The patient selector control stays hidden for good once the patient list has been empty. When patients are added later, it never reappears. Also, when the patient service refuses a patient switch, the control shows the patient that was requested rather than the one that is actually active. The control should show the service's real state.

Right now UpadatePatientData sets IsControlVisible to false whenever GetAllPatients().Count is zero. It has no branch that sets the flag back when the count becomes non-zero. A hide caused by an empty list therefore sticks, and the existing comment even says so. The fix is to give the non-zero case a value. I want the visibility to follow IsClinicMode there. Simply setting it to true would show the control outside clinic mode, and the control is probably meant to appear only in clinic mode. I still need to check where else IsControlVisible is assigned, so this doesn't fight another setter.

The second problem is in the patient-change handler. When ChangePatient returns false, it calls UpadatePatientData(newPatient), which refreshes the display with the rejected patient. DisplayedSelectedPatient then stays on a patient the service never accepted. Calling UpadatePatientData with no argument should make it fall back to the service's active patient. I also need to update both comments. Tests should cover these cases: a count going from zero to non-zero shows the control in clinic mode and keeps it hidden outside it, and a refused ChangePatient leaves the display on the service's current patient.